The set-operation wrappers for UnsafeHashSet in Unity.Collections.LowLevel.Unsafe no longer build. ExceptWith, IntersectWith and UnionWith, for a read-only UnsafeHashSet or a read-only NativeParallelHashSet argument, still use the old names of the HashSetExtensions method-info stores. Those names changed elsewhere in the bindings, so each call now refers to a member that does not exist. These wrappers need to compile again and each one must still call its own native overload. Code that merges or filters hash sets across these container types depends on them.

Each wrapper in this part of the file works the same way. It stack-allocates two IntPtr slots. It unboxes the container and the other set into them. It passes them to il2cpp_runtime_invoke with the Pointer of a generic method-info store on HashSetExtensions, then raises any exception that comes back. The store names currently spell out both parameter types, for example ExceptWith_Public_Static_Void_byref_UnsafeHashSet_1_T_UnsafeHashSet_1_T_ReadOnly_0 and IntersectWith_..._UnsafeHashSet_1_T_NativeParallelHashSet_1_T_ReadOnly_0.

HashSetExtensions now names these stores differently. The name keeps the byref container type, then ReadOnly_T, then a number that tells apart the overloads whose second argument is a ReadOnly struct. From the sibling files I can see that ReadOnly_T_2 goes with UnionWith on the NativeParallelHashSet read-only overload. ReadOnly_T_3 goes with the UnsafeParallelHashSet read-only overloads. The UnsafeParallelHashSet-container file uses ReadOnly_T_1 for its UnsafeHashSet.ReadOnly overload. Following that pattern, the UnsafeHashSet.ReadOnly overloads here should map to UnsafeHashSet_1_T_ReadOnly_T_1, and the NativeParallelHashSet.ReadOnly overloads to UnsafeHashSet_1_T_ReadOnly_T_2. I still need to check that against the declarations themselves.

The fix is to change only the store reference in each call. The argument marshalling and the exception check are correct and stay as they are. I could add aliases on HashSetExtensions so the old names still resolve. That would keep two naming schemes side by side for the same native method, and the sibling files already use the new names directly. So I will update the call sites to match them.

The real risk is a wrong number, not a missing name. ReadOnly_T_1 and ReadOnly_T_2 both exist for ExceptWith, IntersectWith and UnionWith. If I swap them, the code still compiles but passes a pointer to the wrong native overload. il2cpp_runtime_invoke would then read an UnsafeHashSet.ReadOnly as a NativeParallelHashSet.ReadOnly, or the other way round. That is a silent failure at runtime, not a build error. Before I settle each mapping, I will read the parameter types each store is built from, not just trust the numbering. The same number is shared across the three operations for a given overload, and only the method-name prefix tells them apart, so I also need to keep ExceptWith, IntersectWith and UnionWith matched to their own stores.

Other code needs looking at too. The same renaming affects the partial HashSetExtensions files for UnsafeParallelHashSet and NativeParallelHashSet arguments. Those files are being handled alongside this one, together with dropping ref on some UnsafeParallelHashSet receivers and moving HashMapHelper to Unity.Collections. Any other caller of the old store names will break the same way. I should search the whole project for the _ReadOnly_0 suffix and the long two-type names to be sure none are left. There may also be a UnionWith overload for NativeParallelHashSet.ReadOnly in this file that is not in these hunks. I still need to check that it uses ReadOnly_T_2 as well.

A test should cover each operation over each argument type. For ExceptWith, IntersectWith and UnionWith, build an UnsafeHashSet and a second set with partly overlapping members, both as UnsafeHashSet.ReadOnly and as NativeParallelHashSet.ReadOnly. Run the operation and check the exact resulting membership. Those checks would catch a store that points at the wrong native overload. A simpler check would also help: for each store, confirm that the second parameter type of the resolved method matches the managed overload that uses it.